The SAC (customer service) screen's view model checks the user's rights with bare numbers (10018 through 10023), as do other screens across the UI. Nobody can tell which right a number stands for, and a typo silently checks the wrong permission. Each check should name the right it means, so the code reads clearly and stays consistent with the rest of the application.

In its constructor, the view model reads six rights once from Sessao.Current.PermiteAcesso, passing 10018, 10019, 10020, 10021, 10022 and 10023. It stores them in NivelCadastrar, NivelAlterar, NivelExcluir, NivelCancelar, NivelAtender and NivelConcluir. The same pattern appears in the CRM, purchase order, return, sample, DFe and occurrence view models. Each uses its own numeric ranges. Devolucao even reuses 51004, the DFe emit right. Nothing ties a number to its meaning, so a wrong digit compiles and runs quietly. I will replace each literal with a named level from NivelAcessoBll, in the NivEstoqueSac family for this screen.

The behaviour has to stay identical. Each named level must hold exactly the number it replaces: Cadastrar 10018 through Concluir 10023, in the order of the current calls. I need to check the values in NivelAcessoBll rather than assume them. The permissions are still read once at construction, and the other initialisation stays as is. That includes IsEditando, FiltroEmpresa and the default seven-day search. A small test should assert that each NivEstoqueSac constant equals its old literal.